Closing the fund activity view throws an exception when its title banner never finished loading, because cleanup assumes a sprite exists. The view should close cleanly whether or not the banner loaded, and it should still release the downloaded banner texture when one exists.

Right now OnDestroy calls Destroy on _titleImage.sprite.texture unconditionally. If the banner load never succeeded, sprite is still null, so dereferencing it throws during teardown. A second issue is that OnPicLoadSuccess only assigns a sprite when _titleImage.sprite is null. So the texture passed to it is not always the one behind the sprite, and what gets destroyed is tied to the sprite rather than to what was actually loaded.

I'll keep a reference to the texture in a field when the load succeeds, and have OnDestroy destroy that field only when it is non-null. A plain null check on the sprite would stop the crash, but it would still read the texture through the sprite. That could miss a loaded texture or hit a texture assigned elsewhere, probably one from the prefab. One open case is multiple successful loads: the field holds only the last texture, so earlier ones are not released here. A test should destroy the view without any load, and then after a successful load, and confirm there is no exception and the loaded texture is destroyed.